The analytic display setting for economic budgets has had its enum values renamed so that naming is uniform across the accounting, assets and due-date modules. The economic budget editor still uses the old name for the "no analytics" value and no longer builds. It must build and behave exactly as before.

Today the budget editor checks `Entity.ParametriBDGEconomico.TipoVisualizzazioneAnalitica` against `TipoVisualizzazioneAnalitica.NonGestita` in two places. The first is the edit guard, which cancels with "Analitica non gestita per i Budget Economici". The second is the switch that adds `DescrizioneCdc`, `DescrizioneContoAnalitico` and `DescrizioneSottoCdc` to `RigheBudgetEconomico.HiddenColumns`. The enum's "nothing" member is now `Nessuno`, the same name used for `TipologiaCespite`. Its siblings are now `SoloCdC`, `SoloCA`, `CdCPiuCA` and `CdCPiuSC`. So both references must point at `Nessuno`. This is a straight rename, and I leave the logic and messages alone.

I prefer renaming the references over adding an alias member to the enum. An alias would keep two names for one value, and that inconsistency is exactly what this cleanup removes. The other switch cases in this file probably need the same rename, so I'll compile the whole project to catch them. The comment still mentions NonGestita and deserves a look. A test should confirm that, with `Nessuno`, editing is cancelled with the same message and all three description columns are hidden.